Enemies that get pooled (deactivated) or killed while waiting out their attack timers still fire those timers later. They switch into the attack state and call Idle on a disabled or recycled object. The scheduled attack and idle callbacks should stop once the enemy is disabled, so reused enemies don't run leftover behaviour.

In Enemy5's Idle-side scheduling, the outer Observable.Timer waits a random 2 to 3.5 seconds. It then calls ChangeStage(STATE_ATTACK, true) and starts a 2-second inner timer that calls Idle. The method only guards with isMoveDown and `!this` at scheduling time. Neither callback rechecks anything, and the subscriptions are never disposed, so a disable during the wait does not stop them. When the enemy is returned to a pool and reused, the stale timer can drive the new instance's state alongside its fresh timers.

I'll add TakeUntilDisable(this) to both timers rather than add activeInHierarchy checks inside the callbacks. The operator disposes the subscription on disable, which covers pooling and destruction. A check inside the callback would still let the timer fire against a re-enabled, reused object. The sibling enemies get the same treatment. The isMoveDown gap is not handled by this change. A test should disable the enemy mid-wait, re-enable it, and confirm neither callback from the earlier subscription runs.